The crew change view model has no bindable way to show the onsigner's planning status, as a short code and a description. It also cannot tell the view whether the lock icon for the onsigner crew or the offsigner crew should appear. The view needs these values, with change notification, so the status text and both lock indicators update in the UI.

This view model already exposes model pass-through properties that raise change notification through RaisePropertyChanged with a lambda. That section ends at the "Model properties pass-throughs" region. It holds nothing for the onsigner planning status and nothing that drives the two lock icons. So the view has no binding target for them. The backing fields _onsignerPlanningStatusShortCode, _onsignerPlanningStatusDescription, _isOnsignerCrewLockIconVisible and _isOffsignerCrewLockIconVisible probably already exist, or need declaring. I still need to check that.

I'll add four plain properties after the region, in the same style as the other view models in this round of changes: two strings for the status and two bools for icon visibility. I'm not deriving them from the model here. Whoever loads the data sets them, and I still need to find and update that code, and bind the XAML. The setters raise notification on every assignment, even when the value is the same, just like the neighbouring setters. A test should check that setting each property raises PropertyChanged with exactly its own name, and that the getter returns the value that was set.